The game's score submission and high-score fetching talk to one server address that is hard-coded in several places in GameManager. Moving to another score server, or pointing a test build at a local one, means editing code and rebuilding. The address should be settable per scene in the editor, with all score requests following that one setting.

Right now GameManager builds three requests with the full server address written out as a literal: two coroutines that post the player's net worth (cash minus debt) and name to /submitScore, and one that posts the name to /highScores. The address is the same in all three, so it is really one setting repeated. Any change has to touch every copy, and a missed one would send part of the traffic to the old host. I'll add a public string field so Unity serializes it and the scene can set it. The current address stays as the default, so existing scenes behave as they do today. Each request then becomes that base plus its path.

I'm keeping the leading slash in the paths, so the base must not end with one. Otherwise the URL gets a double slash. I could trim that, but I'll keep it simple and note it in the comment if it causes trouble. A scene that already has the field serialized keeps its own value, so a later change to the code default won't reach it. Scenes probably need a check that they hold the intended address. A test should confirm that all three requests go to whatever base URL is set, and that the default matches the old address.